When a player holds two copies of Void Blast, each copy's component binds to the gun and runs its own charge and orb. The copies should act as one effect instead: a single orb and a single x1.6 shot, with extra copies only shortening the charge.

Today Bind takes the player's Gun for every TnVoidBlast instance. So each copy hooks the same gun, and each one shows its own orb once readyAt passes and the player is visible. With duplicates the player gets stacked multipliers and doubled orbs. The comment on the fix is that later copies are meant to shorten the first copy's charge, not add a second blast. I plan to let only the first component returned by GetComponent<TnVoidBlast>() bind, and every other instance binds null. The existing "g == boundGun" early return and Unbind still hold. I also gate the orb's show flag on boundGun being non-null, so the idle copies never draw an orb.

The same problem is being handled for Energize, Transference and Glory Kill. For those, only the first component acts, or all copies share one cooldown. A test with two copies each of Void Blast, Arcane Energize and Transference should pin down three things: exactly one hit of 55 × 1.6, a refill rate of about 75 %, and exactly two transfers. The 30-frame rebind probably still handles a gun swapped in after Start. Whether the charge time really counts every copy still needs a look.